Two behaviours in the store screens have no tests covering them. In the store-orders view (frmCusOd), a search that matches nothing should reset the summary to "0笔" and an amount of "0". It should not keep showing the figures from the previous search. In the outsourced-lab-items view (frmlost), a search with no date type should return only the searched order's rows. An item with an empty subtotal should add nothing to the "产品价格" total.

I want two regression tests in this test class. For the store-orders screen, I first check that the fixture `order` gives 2 rows. Then I search for a string that cannot match ("无此" plus the order id). After that empty search, `lb_all` must read "0笔" and `lb_AM3` must read "0". The failure to guard against is probably that the totals only get refreshed when rows come back, so an empty result leaves stale numbers on screen. Asserting the 2 rows first matters, because it proves the labels had something to clear.

For the outsourced-lab screen, I insert three rows into c_foundryprojecttable. One is for `order` with subtotal 100. Two are for `order2`, one with subtotal 300 and one with a null subtotal, all with the same shouldreturndate and shop_code. Searching for `order2` with no date type selected must return exactly those two rows, and every row must carry orderId `order2`. This pins down that the filter still narrows by order when no date type is chosen and does not leak `order`'s row. The summary must read "产品价格： 300", so the null subtotal has to be treated as zero and must not break the sum or turn it into an empty value. I reuse the existing View, Query and Text helpers and change no production code here. If either test fails, the screen's search handler probably needs a look.